The FedEx SmartPost request manipulator still looks up the shipment's account by casting its settings to the old CarrierAccountLookup interface. Carriers are moving to a single account repository abstraction. Once the old lookup type is no longer implemented, that cast breaks at runtime, so this lookup has to move over as well.

In PrepareProcessRequest, the manipulator casts its settings field to CarrierAccountLookup<IFedExAccountEntity> and calls GetAccount(shipment) to get the FedEx account. It then builds the SmartPost detail. The carrier account classes are being moved to implement IAccountRepository<T> in place of CarrierAccountLookup<T>. The Asendia, DHL Express and DHL eCommerce classes already list IAccountRepository, and PostalShipmentProcessor now depends on it. If I leave the old cast here, it will probably throw an InvalidCastException once the FedEx repository stops implementing the lookup interface.

I'll swap the cast to IAccountRepository<IFedExAccountEntity> and call GetAccountForShipment(shipment). The freight, insured value and Global Ship Address manipulators need the same edit, so every FedEx lookup uses one path. I'm not changing how a null account is handled downstream. It still needs a check that the FedEx repository registered as settings implements the new interface. A test should confirm that SmartPost preparation still gets the shipment's account through the new interface.